The texture cache wraps every lookup and every release in a lock, yet textures are only ever loaded and released from the single rendering thread. The locking adds noise and overhead for no benefit. The cache should keep working the same way without that synchronization.

Right now LoadTexture takes a lock on the textures dictionary, checks it with TryGetValue, loads through TextureLoader.FromFile on a miss, adds the result and returns it. ReleaseAllTextures takes the same lock, disposes every cached Texture and clears the dictionary. The locking assumes several threads may touch the cache. As far as I can tell, callers are all on the device or render thread, which is probably where Direct3D resource work has to happen anyway. I still need to confirm that no loader or background thread calls in before I drop the guard.

I'll remove both lock blocks and leave the logic as it is: same lookup-then-load, same dispose-then-clear. I'm not switching to a concurrent dictionary, because that would keep the thread-safety idea the code doesn't need. Once the guard is gone, any future cross-thread use would be a bug. Tests should check that a second load of the same fileName returns the cached instance, and that after a release a new load creates a fresh texture.